In the replay loader, CSRS_Replay_LoadData, the dialog that picks a game record to load is named saveFileDialog1. That name suggests a save dialog, yet the object is an OpenFileDialog used to read a file, which misleads anyone reading or changing this method. The variable should have a name that matches its purpose. Loading behaviour must stay exactly the same.

The method creates an OpenFileDialog called saveFileDialog1. It sets the filter to text game records, single selection and RestoreDirectory. It shows the dialog and, on OK, reads the chosen file with File.ReadAllLines. Files shorter than 100 lines are ignored without a message. The name reads like save-dialog boilerplate and says the wrong thing. I'll rename it to openFileDialog everywhere it is used in this method: the property assignments, the ShowDialog check, the FileName read, and the trailing comment on the closing brace, which repeats the condition.

There is also an unused OpenFileDialog named saveFileDialog just above it. It is tempting to remove it, but I'm keeping this change to the rename so nothing else shifts; that leftover is probably worth a separate cleanup. The rename stays local to the method, so no other code should need to change, though a quick search for the old name is cheap. No test can tell the difference. A manual check is enough: loading a record still opens the dialog with the same filter, and a valid file still loads.